In MainMenuManager, Set_MenuCondition picks its fog, camera and tab setup by checking the raw integer index (0, 1, 2) after casting it through a byte. It should instead follow the named menu state it has just stored. Set_HostMode has the same redundant byte cast. If the MainMenuCondition values are ever reordered or renumbered, these bare numbers will quietly drift out of step with the UI objects that are toggled by state. The behaviour for the menu buttons that exist today should stay the same.

Set_MenuCondition casts `_index` to byte and then to MainMenuCondition, and stores the result in `_mainMenuCondition`. The SetActive calls for the menu, character select and character creation objects already compare against named enum members. The three blocks after them do not. The fog and selection-bar block, the character-select camera reset block, and the CharacterCreationManager tab block each test `(byte)_index` against 0, 1 or 2. So one method uses two different descriptions of the same state. Those blocks line up with MainMenu, CharacterSelect and CharacterCreation only if those members really are 0, 1 and 2, which I should confirm in the enum definition.

I'll make every branch compare `_mainMenuCondition` against MainMenu, CharacterSelect and CharacterCreation respectively, so the enum is the only source of truth. I'll also drop the intermediate byte casts, both here and in Set_HostMode for NetworkInitCondition, and cast the int straight to the enum. I'm not changing the `int` parameters, because UI event bindings in the scene probably call these methods with integer arguments, and changing the signature would break those bindings. For the indices the buttons actually send, the result should be the same. For out-of-range values, what the direct cast produces depends on each enum's underlying type, which I still need to look at. Nothing the buttons send today should be affected.

A test should call Set_MenuCondition with each index used in the scene. It should check that the matching UI object is active and that the camera is enabled only for MainMenu. It should also check that the fog density matches that state and that the creation tab resets only for CharacterCreation. A second test should check that Set_HostMode maps each bound value to the expected NetworkInitCondition.